Clean up small readability issues in the device-loading code and the shared helpers. Fix misspelled or misleading parameter and local names, drop redundant casts, parentheses and self-qualified static calls, and keep behaviour unchanged. Later readers should not trip over names that contradict what the code does.

In this file there are two spots to tidy. The enumerator creation wraps the cast of Activator.CreateInstance in an extra pair of parentheses that does nothing. The style resource is loaded through Application.LoadComponent into an object local called uncast, which is only cast to ResourceDictionary on the next line. I fold the cast into one expression and drop the needless parentheses. The type and the runtime behaviour stay the same, including the InvalidCastException if the resource is not a dictionary. The locking around resourceLock stays as it is.

The same pass covers other files. It fixes propertName and sensivityInSI, renames meter to mmPerVolt and ToUmPerVolt to ToOnePerUm, and gives generic locals clearer names. Renaming the public ToUmPerVolt breaks its callers, so I need to check and update them. Existing tests should pass unchanged. No new behaviour needs a test.